When the sprite trail curves across the point where angles wrap from 359 to 0 degrees, an emitted sprite can come out facing the wrong way. A turn from 350 to 10 degrees should produce a sprite at 0, not one flipped to 180.

Right now the sprite's z rotation is the emission point's current z euler angle plus half of previousAngle minus that angle. The intent is a midpoint between the last emitted angle and the current one, so sprites on a curve line up with the path. Plain subtraction breaks across the wrap. eulerAngles.z comes back in 0 to 360, so a current angle of 10 and a previous one of 350 gives a difference of 340. Half of that lands the sprite at 180, which is backwards.

I'll keep the same midpoint shape and swap the raw subtraction for Mathf.DeltaAngle(current, previousAngle). That returns the signed shortest difference, here minus 20, so the result is 0. Normalising both angles by hand would also work, but DeltaAngle already covers every wrap case. If the two angles are exactly opposite, the direction is ambiguous, but either answer is acceptable. A test should pin down 350 and 10 giving 0, and a plain non-wrapping pair like 30 and 50 staying at 40.